The cue has no way to play a shot by itself. The player's release and the computer opponent both need the cue to draw back and strike, with the ball set moving at the moment of contact. Today the computer cannot aim or take a turn at all.

Right now the Cue class can report a direction through GetShotDirection, the transform's back vector. Nothing ties the strike animation to the ball, though. I want one entry point that plays cueShotAnimation from the power back toward the ball, using a squared, once-reversed pass. The animation's finish callback then calls Game.ShotBall with the direction, adjustment and power. That way the ball moves exactly when the cue arrives, not when the shot starts. Both the player's release in Controller and the AI can go through it.

For the AI I take a velocity vector and flatten it onto the table plane before normalising. I show the cue and set its position with a random downward elevation between the AI minimum and maximum. The power is the velocity's length, clamped so it is never below the player's softest shot, minimumShotPower plus shotPowerIncrease. One edge case: a zero horizontal velocity would normalise to zero, which probably needs a guard in the caller. Tests should pin down that ShotBall fires only on completion, and that the clamp applies to weak requests.